The main-window tests leave the default Frm_main open on screen after they finish, and later tests that show dialogs go on to fail or hang. These tests should close every form they open and use the same clean setup and teardown as the other form tests.

Right now MainTests takes the program's default Frm_main straight from My.MyProject.Forms. MainWindowLoadsToItsEnd clears it to Nothing first, but RibbonItemOpensItsForm does not. Neither test disposes the window afterwards, so the main window stays on screen for the rest of the run. According to FormDriver's notes, a Frm_main left open is repainted at every later dialog. That uses up X resource ids until Mono mixes up windows, which shows up as NullReferenceException in ToolStrip layout and dialogs that never close. FormDriver already disposes all open forms in Dispose and resets the default Frm_main to Nothing, and BooksTests and SettingsTests now inherit from it.

I'll make MainTests inherit FormDriver too and get the window from a shared Main() helper instead of going to My.Forms directly. The explicit reset to Nothing can then go, because the Dispose of the earlier test has already done it. Both tests should be checked for two things: each one gets a freshly built Frm_main, and after each test no forms remain open.